Ctrl+scroll, which changes the terrain editor's brush amount, wraps around at the ends. Scrolling down from 0 jumps to the top, and scrolling up at the top drops back to 0. The amount should stop at 0 and at MarchingCubes.maxValue, so a stray scroll tick cannot flip a full brush into an empty one.

Right now, Ctrl+scroll rounds the scroll delta, casts it to byte, adds it to the byte amount, and clamps afterwards. A delta of -1 becomes 255 after the cast, so subtracting really adds 255 with byte wraparound. At 0 that wraps to 255, and at the top an upward tick wraps to 0. The wrap has already happened before the clamp runs, so the clamp cannot catch it. The comment above the code even describes this behaviour.

The fix is to do the arithmetic as int: add the rounded delta to amount, clamp that sum to 0 and MarchingCubes.maxValue, and only then cast to byte. I will also reword the comment so it states that the amount stops at both ends. The editing test should press Ctrl+scroll up once on a default brush and check that the screen still reads "Amount: 255" while the "State: Modify in Air" check keeps passing. That shows the top end no longer wraps. A matching check at 0 would also be worth adding.